The filter source values Document and Segment don't say what they filter: they select document keywords or segment keywords. The filter presenters should set FilterSource to values named for keyword sources, so the option reads clearly and leaves room for other source kinds later.

Right now the handlers in the filter define set presenter take the DataContext as IFilterDefineSetViewModel. If that succeeds, they set FilterSource to FilterSourceEnum.Document or FilterSourceEnum.Segment. The comment says only FilterSource changes here, and the view model and markup bindings decide which keyword tree is shown. The enum member names don't say that keywords are involved. I'm renaming the members to DocumentKeyword and SegmentKeyword rather than adding new ones next to the old ones. Keeping both would leave two names for one meaning.

A rename breaks every reference, so the manage set presenter, which also sets Document on IFilterManageSetViewModel, has to move at the same time. The enum definition, the view models, and any XAML triggers or converters that compare against the old names probably need updating too. Those need a search, because a string-based binding in markup won't fail to compile. A test should check that each handler sets the matching keyword value, and that the bound tree still switches correctly.